The Rule 7 limits in the kinetic projection models are typed out as literal numbers: the 5% minimum growth at x = 0 and the 1.1 cap on the P4 slope. They appear in more than one model, so they can drift apart. I want each of these limits defined once and shared by every model that applies Rule 7, with the computed results left exactly as they are today.

In this model, Rule 7 compares the logistic value at zero, 1/(1+Exp(P4*P5)), against a bare 0.05. If the value is above it, the model computes xshift = sqrt(log(1/0.05 − 1)/(Parameters[4]*P5)). If P4*xshift exceeds 1.1, it sets P5 = P4*P5*xshift²/1.1 and clamps P4 to 1.1. The literals 0.05 and 1.1 each appear several times. Another model has the same logic with its own local consts minGrowthAtZero and upperLimitP4, also set to 0.05 and 1.1. Changing the rule therefore means editing several places by hand.

I will refer to ProjectionLimits.Rule7.MinGrowthAtZero and P4High everywhere. The other model keeps its local const names but takes their values from those shared members, so its body stays as it is. For that to compile, the shared members have to be compile-time constants. Only the literals change. The conditions, the >= 0 check and the use of Parameters[4] versus P4 stay exactly as they are, so outputs should be bit-identical. A regression test should run Rule 7 on inputs where the start value is above 5% and P4*xshift goes past 1.1, and compare P4 and P5 against the current results. I should also search for other stray 0.05 or 1.1 literals that belong to Rule 7.